The Impedance and Reactance tabs of the electrical calculator window do not work yet. Their radio buttons leave the input labels unchanged, and their calculate and reset buttons do nothing. The Impedance tab has three modes: voltage and amperage, resistance and reactance, and resistance with inductive and capacitive reactance. The Reactance tab has two modes: capacitance and inductance. Both tabs should compute results, relabel their inputs when the mode changes, show "Please check your Numbers" for a letter or a zero divisor, and reset to zeros like the other tabs. Tests should cover all of this.

Today the test class checks each finished tab, including DC amps, horsepower, watts, kW and kVA. It selects the tab on form.TabHP, fills the text boxes, clicks through the Click helper (which returns the messages shown) and reads the result box. EachResetClearsItsTab walks a list of tuples of tab, reset button, boxes and expected values. The Impedance and Reactance tabs are in that form but have no handlers, so none of these tests can reach them. I am writing the handlers in the form, and this test class needs to pin down their behaviour in the same style.

For Impedance, the handlers for RadioButton11, RadioButton10 and RadioButton9 each set LabelVolts2 and LabelAmps2. Only the third mode shows LabelReact2 and TextBox16 for capacitive reactance. Button10 reads TextBox21, TextBox20 and, in the third mode, TextBox16. It computes V/I, the square root of R² + X², or the square root of R² + (XL − XC)², and writes the result to TextBox22. I picked inputs that give whole numbers so the expected text compares exactly: 120 and 4 give "30", 3 and 4 give "5", and 3, 10 and 6 give "5". One data-driven test over the three modes can assert both the joined label text and the result. When the third label is hidden, the expected string ends in a trailing space. The visibility check relies on OpenWindow actually showing the form, which the existing tests probably already assume.

For Reactance, RadioButton14 and RadioButton13 set LabelInduc to "Capacitance" or "Inductance". Button12 takes the frequency from TextBox26 and the value from TextBox25 and writes to TextBox23. At 60 Hz, 0.0001 farads should come out near 26.53 and 0.1 henries near 37.7. Those values are irrational, so I compare through the existing Rounded helper rather than the raw text.

The error path matters because the calculations use Decimal. Decimal division by zero throws, and so does converting a non-numeric string. The Try/Catch then shows "Please check your Numbers". My test fills only TextBox21 with 120 and leaves the amperage box at its starting value, which is probably zero or blank; either way the conversion or the division throws. On the Reactance tab I leave the frequency unset for the first click and then set it to "x" for the second. I assert exactly one message each time, not just a non-empty list, so a handler that shows two dialogs is caught.

In the second mode of the Impedance test, TextBox16 still gets "0" even though it is hidden. That is harmless because Button10 reads it only in the third mode. It keeps the loop uniform. Since the radio buttons stay checked across iterations, each mode is entered from the previous one, and that also exercises the relabelling when the mode switches.

Finally, the reset list in EachResetClearsItsTab gains two entries. The first is Button9, which clears TextBox16, TextBox20, TextBox21 and TextBox22 to "0". The second is Button11 for TextBox23, TextBox25 and TextBox26. I still need to confirm that Button11 sets all three boxes to "0" in the form code, because that part of the handlers is not done yet. The loop presumably dirties each box before pressing reset, so these entries prove that every box comes back, including the hidden capacitive box.